The duration shown for a saved connection or trip is wrong whenever departure and arrival fall in different hours. For example, 7:50 to 8:00 shows as 50 minutes instead of 10. Users see misleading travel times. The displayed duration should be the actual number of minutes between the two times.

GetDurationText passes ConnectionOrTrip.Times[0].To minus From straight to DateTimeHelper.GetDurationStringFromDurationMin. Those fields are HHMM-encoded integers, which matches how the trip filter builds them, e.g. 08:05 as 805. Plain subtraction only gives minutes when both times are in the same hour. 730 − 715 = 15 is right, but 800 − 750 = 50 when the real answer is 10. The fix is to convert each value to minutes since midnight (value / 100 * 60 + value % 100) and subtract those.

I keep the conversion inline rather than adding a helper, because the call site is small. One edge case stays open: a trip that crosses midnight gives a negative result. That behaviour is unchanged from before and still needs a separate decision. A test should cover 750→800 giving 10 minutes, a same-hour case such as 715→730 giving 15, and a multi-hour span.